The tool-definition code for the perio chart reads its name tables (site values, marker flags, kind names, run findings) by tuple position, through `.Item1` and `.Item2`. A reader has to look up each table to know whether a given slot is the spoken name, the chart field or the finding kind. One pattern variable, `named2`, is also misleading: it holds a side. I want these lookups to read by meaning, with names that say what they hold. Nothing a caller or the model sees should change: the same schemas, enums and messages.

Today this class builds its JSON schemas and messages from several small tables. `UpdateFields` spreads in the first item of every `PerioNames.SiteValues` and `PerioNames.MarkerFlags` entry. The `what` enum comes from `PerioKindNames.Names`. The marker `type` and `mark` enums come from `MarkerFlags`. The `finding` enum comes from `PerioRun.Findings`. Several places, the overwrite refusal and the duplicate-value message among them, find a site value's spoken name by matching `.Item2` against a `Field` and then taking `.Item1`. Every one of these reads is positional, so `v.Item2 == field` only makes sense once you know that slot two of `SiteValues` is the chart field.

The cause is that the code treats the tables as anonymous tuples, even though their elements have clear meanings. Another place already reads `MarkerFlags` by meaning: it filters with `m.Flag` and deconstructs entries as `(name, flag)`. So the elements can carry names, probably `Name` and `Flag` for markers, `Name` and `Field` for site values, `Name` for kind names and `Kind` for findings. The declarations of `SiteValues`, `PerioKindNames.Names` and `PerioRun.Findings` still need a look to confirm they expose `Name`, `Field` and `Kind`. I will give them those names if they don't.

I am choosing named tuple elements over small record types, or over helpers like a `NameOf(Field)` lookup. Named elements change nothing at runtime or in equality, and they leave every existing `.Select` and `.First` chain in place. A helper would be tidier for the three repeated `SiteValues.First(v => v.Field == field).Name` lookups, but it would pull in a second change. Renaming the elements is the smallest step that makes the intent readable, and I can fold the lookup into a helper later. In the same pass I rename the `passSide is Side named2` pattern variable to `side`. That variable only ever holds a side, and the `2` suffix was only there to avoid clashing with `named` from the measure parse above it. I should check that nothing named `side` is already in scope in that block.

The one spot that needs care is the duplicate-value message. It uses `FirstOrDefault(...).Name ?? "mobility"`, and the fallback relies on a default value tuple having a null string element. That still holds once the element is named `Name`, so mobility cells keep falling back to "mobility". The `First` calls keep throwing for a field that is not in `SiteValues`, the same as now. The callers that use them pass a measure's field, or guard with `Field.Mobility` first, so nothing new can reach them.

Beyond this file, the same readability pass goes through neighbouring code. In the local-call builder, `word`, `pending` and `turned` become `arguments`, `depths`, `measure` and `runFinding`. In the navigator, `sides`, `order` and `jaw` become `passes` and `maxillary`. In the session's outside-action handling, terse pattern names like `pmAt`, `cmk`, `mk` and `at2Mark` become `markAt` and `focus`. None of these renames changes logic. I only need to make sure each new name does not shadow another in its scope, especially where `focus` now appears in several `case` arms.

A test should pin down that behaviour is unchanged. The enums for `what`, marker `type`, `mark` and `finding` should list the same strings in the same order, with "all" still last in `what`. `UpdateFields` should still hold "tooth" and the overwrite key, then every site value and marker name, then "mobility". The overwrite refusal and the two-values message should still name the site value, for example "probing", and still say "mobility" for mobility cells.